The book list page (the grid that shows a category, search results, an author's or publisher's books, "also bought", a store list by method name, or one of the local library shelves) does not work today. It cannot take the parameters it is opened with, fetch the matching books, build tiles for them, or move between pages with back and next. I want opening any list to show the right books, a correct title and total page count, order and request-book options only where they make sense, and a "no books found" message for store lists that come back empty.

Right now `BookListViewModel` is mostly a shell. Its constructor wires `BackCommand` to `GoBackCommand`, but the class has no method by that name. There is also no code that takes the `GridViewUserControl.GridValueObject` the page is opened with, and no override of `LoadData`. `ReloadData` just forwards to `LoadData`, so the page has nothing to show and no working paging. The tile factory in the same class also calls `AppActions.CallUiSafely` to marshal tile creation onto the UI thread. The constructor resolves the work context through `ResolveUnregistered`. Both names are out of step with the rest of the code, which is moving to `ResolveRequired` and `DispatchInvoke`. I will switch them here as well.

For the flow I will copy what the comments control next door does. A handler for `ParametersAssigned` stores the value object and resets the page to 1. A load method builds the page from the current state. Back and next commands check their bounds, change the page, and call `Container?.RunRetry()`, so a failed load goes through the normal retry container. I prefer this to loading directly from the commands, because every load then goes through one path that handles errors.

In the parameter handler I also set the page title. I compute the tile counts for the work area only once, when `MaxTileCountVertical` is still 0. I also work out the flags. A store list is any `ListType` at or above `Category` except `SearchInLibrary`. That depends on the order of the `BookListTypes` enum, so I should check the enum before trusting it. The order button shows for store lists and the favorites shelf. The request-book option shows only for `Search`. The Persian empty message is set only for store lists.

Loading builds a `PageRequest` and picks the service call in one switch on `ListType`. The library shelves map to `GetLocalBooksByType` with the matching `LibraryType`. Favorites, local search, category, search, author, publisher and also-bought each have their own `IBookService` method. Anything else falls back to `GetBooksByMethod` with the method name, which covers the "more" links from the front page. The same switch sets `factory.listKind`, so the tiles know which shelf they belong to. The default is `BookListKind.List`, used for store lists.

A few edge cases need care. Numeric parameters go through `Convert.ToInt32`. Search parameters go through `ToString()`, so a missing parameter on those list types would throw, and I should check what the callers pass. `TotalPages` is a ceiling division, `(_bookCount + PageSize - 1) / PageSize`. The next-page tile is queued on the dispatcher at background priority only when `_currentPage * PageSize < _bookCount`. `HasBooks` follows whether the current page returned anything. I raise `CurrentPage` after the load so the pager label updates. `GoNextCommand` stops at `TotalPages` and `GoBackCommand` stops at 1.

Tests should check the following:
- Each `BookListTypes` value calls the expected service method and sets the expected `listKind`.
- `TotalPages` is right for counts of zero, an exact multiple of `PageSize`, and one more than a multiple.
- Back does nothing on page 1, and next does nothing on the last page.
- `ShowOrderButton`, `ShowRequestBook` and `EmptyMessage` are set correctly for a library shelf, favorites, search and a category list.